The advanced instruction classes, starting with the random-number instruction, still take their coil type and monitor display type from the old EnumCoilTypes and DisplayType enums. Each instruction should report these values through the shared constants the rest of the codebase is moving to, so coil and monitor identifiers come from one consistent source.

Right now the constructor sets coilType from EnumCoilTypes.RNDM. The display-type switch returns DisplayType.DEC_W for operand indexes 1, 2 and 3 and returns 0 for any other index. The sibling instructions (Root, Subtraction, Multiplication) are getting the same conversion to the CoilTypes and MonitorTypes constants in WindLDR.Globals.Constants. The mapping is DEC_W to USDec2Byte, DEC_D to USDec4Byte and FLOAT to Float4Byte. For this class I only need the new using directive, CoilTypes.RNDM and MonitorTypes.USDec2Byte. The simplest option would be to keep the old enums here, but that would leave this instruction out of step with the others.

The important risk is the integer values. coilType and the display type are both stored as ints, so the code will compile whether or not the numbers match. I still need to check that CoilTypes.RNDM and MonitorTypes.USDec2Byte either have the same values as the old entries or are what the monitor and compiler code now expect. A test should confirm that coilType equals CoilTypes.RNDM. It should also check that operand indexes 1 to 3 return USDec2Byte and that any other index still returns 0.